The tween state checks in the scene transition tips overlay compare against `TweenFlow.State.ACTIVE`. Other panels use other spellings, such as `AbstractTween.State.RUNNING`, `AbstractTween.State.Running` and `Tween.TweenState.Running`. The overlay should check "is this tween still running" in the same way as the rest of the project. That keeps it consistent with the tween library and lets it keep compiling as that code changes.

In the overlay, `_animateTween` is destroyed and `_faderTween` is completed only when `state == TweenFlow.State.ACTIVE`. That happens twice for the fader: before a new fade-in starts, and after `_instantiatedGO` is destroyed. The same idea, "the tween is running", is written differently across the project. `UserLevelUpDialogPanel`, `CreepUnit`, `UIToastController` and `AdventurePanel` between them name the state in three different ways. I am moving all of them to one state enum, `TweenState.Running`, so every caller uses the same spelling. I am keeping the guard logic as it is and not reworking it, for example into always calling destroy. I only change what the comparison names, so destroy and complete still run only on running tweens.

The point to check is whether `ACTIVE` in `TweenFlow.State` really means the same as `Running`. If a paused or not-yet-started flow counted as active, this overlay would now skip completing it. I need to confirm that in the tween library before switching. Any other callers of the old enum names probably need the same update. A test should start a fade, then show the overlay again or hide it, and check that the running fader is completed and not left partway through.